On macOS, each time this editor view is opened again, the handlers wired up in ViewWillAppear are attached once more and never detached. Clicking OK, Cancel, Add or Delete therefore fires several times, and language changes retranslate the view repeatedly. The button captions also never show the localized text. Reopening the view should behave exactly like the first opening, and the buttons should display translated titles.

ViewWillAppear subscribes to Localization.LanguageChanged, to the Activated events of cancel_button, ok_button, local_add_button and local_delete_button, to CollectionChanged on vm.Local.FilteredItems and vm.Global.FilteredItems, and to vm.Local.PropertyChanged. ViewDidDisappear only calls base, and its own doc comment admits the handlers stay attached. Every reopen stacks another copy of each handler. I'll mirror each subscription with a matching -= in ViewDidDisappear and correct the comment. I keep this symmetric with ViewWillAppear instead of moving the wiring to ViewDidLoad, because some targets, such as vm's collections, are probably set or swapped per appearance. I still need to confirm that vm is the same instance in both methods. If it is replaced while the view is visible, unsubscribing from the new instance would leave the old one attached. Removing a handler that isn't attached does nothing, so a disappear without a prior appear is harmless.

Separately, TranslateView sets StringValue on NSButton. That doesn't change the visible caption; Title does, so I switch those four assignments to Title. A test should open and close the view twice, click OK once and check that its handler runs exactly once. It should also raise LanguageChanged after closing and confirm the view doesn't react. Finally, it should check that each button's Title matches the current localized string.